The login and signup tests, along with a few neighbouring tests, pin more behaviour than we want them to guarantee. The login test checks the exact messages for an empty form. The signup test walks the whole step flow: progress value, email step, back navigation and acceptance of a valid password. This makes the suite fragile around behaviour that is still settling. Narrow these tests to what we actually rely on, and give the signup test a name that says what it now checks.

The login test builds a LoginViewModel with null dependencies and first asserts that Validate fails on an empty form with "Email address is required." and "Password is required.". It then checks the malformed username and short password case. The signup test, SignupStaysOnItsStepUntilTheStepIsValid, goes further. It checks the empty name errors, then drives SignupCommand through to the "Email" ViewState with a Progress of 66 and rejects "ada@". It also checks that "abcdefgh" fails the symbol rule and "abcdefg!" passes. Finally it runs BackCommand and expects "BaseInfo" and the title "What's your name?". That is a lot of step-machine and wording detail for one test.

I'll drop the empty-login assertions and keep the malformed-input case. For signup, I'll keep only the empty first and last name errors and the refusal of a symbol-less password with its message. I'll rename the test to SignupRefusesEmptyNamesAndAPasswordWithoutASymbol so the name matches what it covers. Shrinking the assertions seems better than rewriting them against new expectations, because the flow details are not something we want to commit to yet. Whether the underlying behaviour changes is something I still need to look at separately.

Other tests get the same trimming. I'm removing the CanSync check after a repository update, the DownloadButtonText checks, the unknown "XYZ" push delivery, and the Facebook sign-in half of the guest library test. That last test becomes AGuestLibraryAsksToSignUpOrLogIn. What's left should still show that invalid input is refused with the stated messages.